The laser DXF export for part drawings has no test that covers it from start to finish. On a machine without the ROBOEXTRAS_DRAW licence, the only thing we can check is that the export is refused. The laser behaviour itself goes untested: hiding ISO views during the export, showing them again afterwards, and removing every layer except the laser ones from the written file. We want a test that runs the real laser export on a small, realistic drawing and checks the resulting DXF. The refusal without a licence should stay covered.

Today ExportDXF_Laser checks laser access and that the document is a part drawing. Next it suppresses every view whose name contains "ISO", matched case-insensitively. It then calls ExportDXF_WithIni with "TELDENEX_L.ini" and finally runs CleanLaserDxfLayers on the written file, using GetLaserLayersToKeep. A comment there admits that calling ExportDXF_WithIni repeats the same access and part-drawing checks, because the ini name is the laser one. The existing test can only confirm the refusal. After that it assembles the behaviour by hand: it calls ExportDXF_WithIni directly and invokes the two private layer methods through reflection. The view suppression, its undoing, and the real call order are never exercised.

My plan is to split each public entry point into two parts: the checks, and a private body that does the export. ExportDXF_WithIni keeps its checks and hands off to EksportujDxfZIni. ExportDXF_Laser keeps its checks and hands off to EksportujLaser. Inside EksportujLaser, the call to ExportDXF_WithIni becomes a direct call to EksportujDxfZIni, since ExportDXF_Laser has already made those checks. The comment should then say this plainly. This lets the test reach the real laser body in one step through its Krok helper, instead of rebuilding it from fragments. The public methods and their refusals stay the same for callers. Another option would be to widen the visibility of CleanLaserDxfLayers and GetLaserLayersToKeep, but that would still test the pieces rather than the sequence that matters. The inner comment about matching the path that ExportDXF_WithIni builds from outputFolder and fileName no longer holds as written, because that path is now built in EksportujDxfZIni. I'll re-read it once the code moves.

The test should build a drawing whose expected DXF contents are easy to predict. I'll make a 4×2×1 block part and save it as P200.ipt. The drawing gets a front base view with a linear dimension on one of its curves, plus an ISO top-right view named "WIDOK ISO". The laser layers come from the template binding, so the test sets MySettings.Default.TemplateBindingList to a binding whose last field is "Krawędzie widoczne (ISO)". A Finally block restores the saved value so other tests are not affected.

The assertions need to pin down each behaviour separately. The refusal still comes first: ExportDXF_Laser throws an InvalidOperationException mentioning "ROBO EXTRAS DRAW", and the folder stays empty. After the laser body runs, I pair the DXF lines into group code and value and collect the entity types. The front view's 8 visible edges, the ones not seen end-on, must appear as 8 LINE entities. There must be no TEXT, which shows the dimension is gone. I'll assert exactly 2 LAYER entries, which probably means layer 0 plus the one kept laser layer. The front view's name must be present. "WIDOK ISO" must be absent, and so must any line containing "Wymiary" or "Osie".

One edge case is easy to miss. Suppressing the ISO view for the export must not leave the drawing altered. So the last assertion checks that sheet.DrawingViews("WIDOK ISO").Suppressed is False after the export. The name match is a substring match, so "WIDOK ISO" is a realistic name for it to catch.

I also need to confirm that Krok can invoke a private instance method by name with these four arguments. I should check whether any other caller depends on ExportDXF_Laser going back through ExportDXF_WithIni; a quick search should settle it.